Serial message envelopes corrupt any non-ASCII text in the message JSON: each such character arrives as '?'. The TCP and UDP frames carry the same JSON intact as UTF-8. Serial payloads should preserve every character and match the bytes the other transports produce.

SerialMessageEnvelope.Create serializes the HeaderV2 message to JSON. It converts that JSON to bytes with Encoding.ASCII and then compresses them with CompressionHelper.Compress. ASCII encoding swaps every character above 0x7F for '?'. So device names, accented text or any other non-ASCII content is lost before compression, and no error is raised. The existing comment already names the mismatch with the TCP and UDP frames, which use UTF-8. The fix is to encode with Encoding.UTF8 so all three transports yield the same bytes. For pure-ASCII JSON the bytes do not change, so existing traffic is unaffected.

The envelope still keeps the original json string next to the compressed payload. Whatever decompresses serial payloads on the receiving side probably decodes them as ASCII too, and that still needs a look so it reads UTF-8. A test should round-trip a message containing non-ASCII and multi-byte characters through Create. It should decompress the result, decode it as UTF-8 and compare it to the json string. It should also check that an ASCII-only message produces the same bytes as before.